The family and child welfare page tracks which selection popup is open with a bare integer, so readers must guess what 1, 2, 3 or 4 mean. Type references are also more qualified than they need to be. The code should say what each popup mode means and read cleanly, with no change in behaviour.

Today the class keeps `SelMindPopUp` as a plain int, and the popup handlers probably compare it against literal numbers to tell a responsible person, participant, client and settlement lookup apart. I want those meanings written down. A private enum inside the class fits: the values stay page-local, and starting at `Felelos = 1` keeps the same numbers that may already sit in the session under `UniqCode + "SelMindPopUp"`, so stored state still reads the same. I am leaving the int field as it is rather than retyping it, so the session round-trip and any existing comparisons need no changes in this step. I still need to check that the order `Felelos`, `Resztvevo`, `Ugyfel`, `Telepules` matches the numbers the handlers actually use.

In `Ugyfel_Edit` I will shorten `CsGyJTorzsek.InsData_CsGyJUgyfel` to `InsData_CsGyJUgyfel`. That short name has to resolve through an existing using directive, and it must not clash with another type of the same name, so I need to confirm both. A test should check that editing a client still opens `CsGyJUgyfel_Insert.aspx` with the right insert-data object.